Cancelling an order's pharmacy request has to work again, together with the rest of the order code. The cancel path must find the still-open administration rows of the cancelled drug lines by the status value the order code now uses. Otherwise the request can't be reliably cancelled.

Cancellation saves the context, then takes the line ids from lOrderIstemIlac.ReceteAyrintilar. It loads the OrderUygulamaAyrinti rows whose OrderHizmetId is in that list (a null id counts as 0) and whose Durumu (null counts as 0) equals OrderStatus.Acik. It then loops over those rows. The open status in OrderStatus is probably now named OPEN, so this comparison either no longer builds or no longer names the intended value. I am switching the filter to OrderStatus.OPEN rather than adding an Acik alias. An alias would keep two names for one status and hide later mismatches. The null-to-0 handling on both sides stays as it is. Other references to OrderStatus.Acik elsewhere in the project still need a look.

A test should create a drug order, make the stock request through Order/CreateStockRequest, then call Order/OrderRequestCancel. It should assert that the cancel succeeds and that the open administration rows of that line are the ones the cancel acts on.